When the dynamic proxy matches a target method whose parameter is passed by reference, it fails to recognize the by-ref match for many types. Examples are types from assemblies other than mscorlib or the calling assembly, and generic types. Proxying such methods should work the same as for simple core types.

Right now, when an interface argument type isn't directly assignable from the target's argument type, the code takes the type's string form. If that ends in "&", it strips the last character and calls Type.GetType on the remaining name to compare against targetArgType. Type.GetType with a plain full name only resolves types in mscorlib or the executing assembly, and ToString output isn't a reliable assembly-qualified name, e.g. for generics. So for types from elsewhere it returns null, the comparison fails, and byRef never gets set.

The fix is to use argType.GetElementType(), which gives the referenced type of a by-ref type directly without any name lookup. I'll keep the EndsWith("&") guard as-is so the behaviour for non-by-ref types doesn't change. The same logic appears in two places, and both need the same edit. A test should proxy a method with a ref parameter of a type defined in a separate assembly, and one with a generic type, and confirm that byRef is detected.